The startup test suite is thin and still has debugging leftovers: stray console markers and a dead type lookup. It only counts the tray menu's five items and starts the timer directly, so it never checks what the tray menu says or does. It also leaves two startup duties untested: rewriting the tips-file setting into a usable absolute path, and detecting a second running copy of the program. The tests should cover these real behaviours end to end, so that a regression in startup, the tray menu or single-instance detection fails a test instead of reaching users.

The current test loads the `Dalraria.Mixplay.Startup.Startup` type, though it first does a pointless `GetType("X")` lookup whose result is thrown away. It then calls `InitializeComponent` and shows the main window behind the demo dialog, with `Console.Error.WriteLine` markers T1 to T4 scattered between the steps. It asserts that the demo dialog appeared, that today's page is selected and that the title ends with "DEMO VERSION". Finally it checks that the tray context menu has five items, and it starts and stops `window.Timer` by hand. That last part tests the timer, not the tray menu. A menu item wired to the wrong handler, or items in the wrong order or with the wrong wording, would still pass.

I want the tray check to go through the menu itself. I'll compare the joined texts of all five items against the exact Russian labels, with the separator "-" in the middle, so both order and wording are pinned. Then I'll click the first item with `PerformClick` and assert that the timer is active and that the tray icon is no longer the idle one. Under the test harness the menu never really pops up, so I'll call `NotifyMenu_Popup` through `UI.Call` to recompute the enabled states. After that the "switch on" item should be disabled and the "switch off" item enabled. Clicking the second item should leave the timer inactive. This covers start, icon change, state refresh and stop, all through the user's path.

Startup also calls `UpdateTipFilePath`, and nothing checks what it leaves behind. I'll call it first and then read `Mixplay.exe.config` from the folder of the loaded assembly. I'll take the `TipsFile` value from appSettings and assert that it is rooted and points at an existing file. Reading the file on disk, rather than the in-memory settings, shows that the rewrite was actually persisted. That matters because the tips panel tests elsewhere rely on the path being resolvable.

For duplicate detection I'll add a separate test that calls `CheckForDuplicateProcess` with a process name. A fixed name such as the program's own could collide with whatever else is running, so I'll copy `/bin/sleep` into a fresh folder under a random name: "mix" plus eight hex characters. That is probably short enough to survive as a process name on Linux. The copy needs `chmod +x` before it can run. With one copy running the check must return false, because a single instance is not a duplicate. With two copies running it must return true. Each copy sleeps for 30 seconds, and every started process is killed in a `Finally` block so that a failed assertion doesn't leave sleepers behind.

Along the way I'll drop the debug writes and the dead lookup. The stale `window.Timer.Start`/`Stop` calls go too, since the menu now drives the timer. The demo dialog and today's-page assertions stay as they are, and `window.Hide()` still ends the UI test.